The head bar checks for the turret types that should count as turrets. That check, and similar checks elsewhere, use turret type names that no longer match the renamed turret type enum, so the code no longer lines up with the current turret categories. Main and synthesis turrets should still get the turret head bar.

In OnCreate_Graphic, isTurret is set when the building type is Turret and the turret type is either MainTurret or SynthesisTurret. The comment says only main and synthesis turrets count for the head bar. The turret type enum in Building_TurretSetting is being reworked. Elsewhere, the equipment upgrade filter moves from Normal to BaseTurret, and Inventory compares against BuildingSetting.BuildingTypes.Turret directly instead of Building_Turret.BuildingType. So MainTurret needs to become BaseTurret here too. I keep the SynthesisTurret branch and the BuildingType guard unchanged and only swap the enum member.

I should check whether BaseTurret covers exactly what MainTurret did, or whether it merges it with what was Normal. If it merges, more turrets would now get the head bar. The comment still says "main", so it probably needs rewording once I confirm. Every remaining reference to MainTurret and Normal across the project needs to be updated so it compiles. A test should confirm that a BaseTurret and a SynthesisTurret set isTurret, and that a Universal turret and a non-turret building do not.